On the drum tab, a user who enters a drum number manually cannot reach any drum information. Scanning a barcode does not lead there either, and consumption cannot be booked against a delivered drum. Users need to look a drum up by number or by barcode and see its master data and delivery: delivered length, remaining length and project. They also need to book consumption, which should be checked against the remaining length, stored and pushed to the service.

Today the app's startup registers the manual drum entry page and its view model with the container, and the only pushed route is FreimeldungAuftraggeberAnsprechpartnerPage. The scan page, the drum info page and the consumption page are not registered. SpuleScannenPage currently has a parameterless constructor, so it has no view model. The new flow needs the container to build the scan, info and consumption pages together with their view models. It also needs Shell to push them from the drum tab.

I'm registering SpuleScannenPageViewModel, SpuleninfoPageViewModel and SpuleninfoVerbrauchPageViewModel as transients, and their pages as transients too. This matches how every other page and view model is registered. Each navigation gets a fresh instance, so data from one drum doesn't leak into the next lookup. The pages aren't tabs; they're pushed onto the drum tab. So they belong next to FreimeldungAuftraggeberAnsprechpartnerPage in Routing.RegisterRoute, keyed by nameof, and not in the shell's tab routes. SpuleScannenPage changes to take its view model by constructor and set BindingContext after InitializeComponent. SpuleninfoPageViewModel depends on AppDbContext, IHttpClientFactory, NavigationService, IConnectionChecker and GlobalData, which probably are already registered; that still needs a check.

Tests should cover several paths. An unknown number keeps the user on SpuleManuellPage with the "not found" message. A known number lands on SpuleninfoPage showing lengths and project. A scanned CODE_128 barcode lands on the info page. For consumption, a non-number or a value above the remaining length stays on SpuleninfoVerbrauchPage and writes no journal entry. A valid amount returns to the info page, journals it, and stores a signed message.